The daily lucky draw page opens empty and does nothing. The wheel slots never show their prizes, the free-spin count and the gem price are never filled in, and tapping the spin button has no effect. The page should show the day's prizes as the server sends them. While free spins remain it should offer a free spin. After that it should offer a paid spin at the server's gem price, ask the player to confirm before gems are spent, and point the player to the gem shop when they cannot afford it.

Today `Start` only calls the base class, and `UpdateContent` yields once and then returns, so no field on the page is ever set. `OnSpinButtonClick` is an empty body. A handler, `OnPopupButtonClick`, already exists and takes a popup and a button, and a `ConfirmSpin` path is probably what actually sends the spin request. The data is arriving already: the request layer now fills `dailyLuckyDrawFreeTimes`, `dailyLuckyDrawPrice` and `listDailyLuckyDraw` on `GameDataManager` from the server's `daily_lucky_draw` block. What is missing is the page reading those values and wiring the button.

I will start the `UpdateContent` coroutine from `Start`. Each `listItemIcon` slot gets the prize at the same index: its `id`, and a `RewardData` built from the reward type, item id and amount. The spin result from the server names that id, which is probably how the wheel finds where to stop. The loop is bounded by both list counts so that a short server list cannot index out of range. The `updateWithoutItemIcon` flag skips rebuilding the icons, so a refresh after a spin only touches the counters. Free spins come first. `buttonFreeSpin` shows while `dailyLuckyDrawFreeTimes > 0` and `buttonSpin` shows otherwise, so exactly one of them is visible. `textPrice` shows the price.

For the click, a free spin goes straight to `ConfirmSpin` with no popup. For a paid spin I follow the pattern the other lucky draw already uses rather than inventing a new dialog. If `userData.realCoin` is at least the price, a `PopupYesNo` opens with the `lblLuckyDrawConsume` title, a real-coin price, and the balance before and after. If not, a `PopupRedirect` opens with the currency-not-enough title and `payment_gem` as the target. Both route back to `OnPopupButtonClick`. I need to check that this handler tells the yes/no confirm apart from the redirect, and that it calls `ConfirmSpin` only on yes.

A test should cover the following. With free spins left, the free button shows with the right count and spins without asking. With none left, the paid button shows the server price. When the player has enough gems, a confirm appears and, once accepted, the gems are deducted on the server. When the player is short, the redirect appears and no spin is sent.